Page 5 of a Form 1120-L return (the page that asks whether another corporation owns a voting-stock share of this one) has no test coverage. A stored voting-stock percentage with a fractional part, such as 55.5, needs to show with its fraction intact. When the user fills in that page, an owner identifying number that is malformed should produce the "Enter a Valid identifying number" error. A blank number should save without errors. Tests should lock these behaviors in so later edits to the page or its save validation cannot silently break them.

The existing test class already drives 1120-L pages through a common pattern. OpenClientFile seeds a client with XML rows, a query on biz_auth_access sets f1120_return_type_ind to '4' to make the return an 1120-L, ShowHeader is called, and OpenFromHeader opens a page by code. Opening "1120LPG5" should give back a BeldaRixF1120LP8 control. The class name does not match the page number, and I don't know why, so I'll assert the type so any change there is caught. My first worry is that the percentage textbox, txtF1120LCorpVoteStockPer, might round or cut off a decimal value on load. Seeding f1120l_schM with 55.5 and checking the text with BraneNo.FormatDouble checks the value, not one particular display format.

For validation, I'll begin from an empty client, tick chkF1120LCorpVoteStockIndYes, and fill in the name and a percentage of 60. Then I'll enter "12345" as the EIN, which is too short to be valid. CloseNextErrorList hands back a function that captures the error-list text when that dialog appears, so I can click cmdSave and check for "Enter a Valid identifying number". I use Contains instead of an exact match so other messages on the list don't break the test. I also guard against null with an empty-string fallback.

The second half covers the blank-EIN case. A blank number may be allowed, and the test should show the validator doesn't turn "empty" into "malformed". After I clear the field, a second save should raise no error list at all. I pass the captured text as the assertion message so a failure explains itself. Last, I read f1120l_corp_vote_stock_per back from f1120l_schM and expect "60", which confirms the save really went through and kept the entered percentage. Two seeds, DSKPROCORP33 and DSKPROCORP34, keep the tests apart. No production code changes. If either test fails, the fix belongs in the page or its validator, and that still needs a look.